The ad manager ignores the Chartboost app ID and signature set on the component in the scene. On every Start it registers hard-coded placeholder values instead. That means real credentials can't be supplied per scene. It should register with whatever ChartboostID and ChartboostSecret the component carries.

Right now Start overwrites the static ChartboostIDAndroid and ChartboostSecretAndroid with the literal placeholders "YOUR_CHARTBOOST_APP_ID" and "YOUR_CHARTBOOST_APP_SIGNATURE". Chartboost.CreateWithAppId is then called with that pair. Values typed into ChartboostID and ChartboostSecret in the inspector never reach the SDK, and the existing comment even admits it. The simplest fix is to keep the static Android pair, since it is still logged and probably read elsewhere, and fill it from the instance fields on each Start. I don't want to rewire CreateWithAppId to read the instance fields directly, because that would leave the statics stale for anyone else reading them. The misleading comment above the call has to go.

One edge case: because the statics are reassigned on every Start, the last AdManager to start wins. The Instance counter is incremented but doesn't gate this reassignment. A test should set ChartboostID and ChartboostSecret before the first frame and assert that CreateWithAppId receives exactly those values.